The setstate command only works for entities whose key column is named <entity>id. Activity entities such as email, phonecall or task use activityid as their primary key, so their state and status cannot be changed from a CSV. Setstate should accept whichever key the entity actually uses.

Today the usage header says setstate reads the columns <entity>id, statecode and statuscode. That fits ordinary entities, but CRM activity entities share a primary key named activityid, so a CSV exported by get for an activity has no <entity>id column. Setstate then probably cannot find the record id and fails, even though the file came straight from this tool. The key column setstate looks for has to follow the entity's real primary key. Hard-coding "activityid" as a fallback is not the way to get there. Upload already has its own idea of "the key column", and setstate should probably resolve the key the same way, from entity metadata, so the two commands agree.

The usage comment then becomes "the key, <entity>id or activityid". Edge cases: a CSV without the key column should still give a clear error, and blank key values should be rejected rather than skipped silently. A test should run setstate on an activity CSV keyed by activityid and on a normal entity keyed by <entity>id, and check that both update statecode and statuscode.